The class-picker pages refer to the same classes under different enum names: MAGE here, and prefixed or misspelled variants such as JOB_MAGE, RAG2M_MAGICIAN and CLASS_MAGGICIAN elsewhere. The magician class should carry one consistent name everywhere, so the pages agree and no screen points at an outdated or misspelled member.

This handler maps a clicked button's Tag to a CLASS_INFO value through an if/else chain of StringEnum.GetStringValue comparisons, and stores the result in class4MId. It already uses unprefixed members such as ARCHER, GUNSLINGER and MERCHANT, but it names the magician MAGE. The other pickers are moving from their own prefixed forms (JOB_, RAG2M_, CLASS_) to a single unprefixed set in which the magician is MAGICIAN. The shared enum probably drops MAGE for MAGICIAN, so this branch has to follow or the file stops compiling. A local alias would keep two names for one class, which is the inconsistency this work removes.

Only the enum reference changes. The comparison still goes against whatever string value MAGICIAN carries, so I still need to check that it equals the Tag the magician button sets. Otherwise that click would match nothing and fall through the chain. The remaining pickers and any saved or compared CLASS_INFO values also need a look for leftover MAGE references. A test should click a button tagged with MAGICIAN's string value and confirm that class4MId becomes CLASS_INFO.MAGICIAN.